In the Blacklight port mode function, the private nested assigner class is called DomainConverter, which misdescribes it: it does no domain conversion but is the generic assigner function for BlacklightPortMode. Give it a name that says what it is, so readers and anyone debugging type names aren't misled. Behaviour must not change.

BlacklightPortModeFunction extends EnumGenericFunction<BlacklightPortMode>. Its constructor calls SetFunctions with three things: an instance of the private nested class, the generic storage from GetGenericStorage(requiresStorage), and a NoGenericGrouping. The nested class derives from EnumGenericAssignerFunction<BlacklightPortMode>. It passes the FunctionId's name, regularity, regular flag and index, plus the legends and the owning function, to the base, along with DisplayAs.BlacklightPortModeGenericAssignerFunction. So it is an assigner. The name DomainConverter suggests a conversion role it doesn't have, and it doesn't match the display tag it already uses.

I'll rename it BlacklightPortModeAssignerFunction, which lines up with that DisplayAs value and the base type. That means changing the class declaration, its constructor name, and the single construction site in the outer constructor. The class is private, so nothing outside this file can reference it. Code that relies on runtime type names, such as logging or serialization, probably deserves a quick look. There is no logic change, so the only test need is that construction and assignment behave as before.